LemmyVanityItemsHandler no longer compiles. The Lemmy messages are now nested in a static LemmyMessages class rather than a namespace, and the handler lacks the pointer-taking constructor that other Lemmy behaviours now expose. It should build and behave as before.

The handler imports ElvaRen.Messages.Tentacles2Touch.LemmyMessages as a namespace. Now that LemmyMessages is a static class, a plain using directive no longer resolves, and every unqualified message type in the handler fails to compile. A using static import keeps those short names working without rewriting each reference, and sibling behaviours such as LemmyDistanceAudioEvent and LemmyReviveSequence switch to the same form. The ElvaRen.Framework.Extensions import probably has nothing left to resolve here, so I drop it. If any extension method still depended on it, the build will say so.

I also add a protected internal constructor taking a System.UIntPtr and forwarding it to base, matching the other behaviours. Why the base class expects this is unclear to me, but staying consistent matters. Declaring any constructor suppresses the implicit parameterless one, so I still need to check that the class keeps an explicit public parameterless constructor, as the siblings do. The main test is that the project compiles and that the vanity handler still receives its Lemmy messages.